Writing a Boolean into a Wahrheit or Schalter field through the connector does not work: such fields currently go down the generic enumeration path instead of being set as yes/no and on/off values. A true should store 'J' in a Wahrheit field and 1 in a Schalter field, with false storing 'N' and 0. These flags should then read back as the same Boolean that was written.

In the method that assigns an API value to a data type, the OMEnumeration branch comes before the Wahrheit and Schalter branches. Wahrheit and Schalter are also OMEnumerations, so the earlier branch catches them first. It then casts the value to string and calls SetFromOFL. For a Boolean input that cast fails, and the dedicated branches that assign 'J'/'N' or 1/0 are never reached. The fix is to check Wahrheit and Schalter before OMEnumeration. I am keeping the existing char and number mapping rather than teaching the enumeration path about Booleans, because that path works on OFL text and knows nothing of bool. The read-side conversion probably has the same ordering problem, since its Wahrheit and Schalter checks sit below the OMEnumeration check. It needs the same reordering, or reads would return enumeration text instead of a bool.

Both branches still do a hard (bool) cast. A non-Boolean value sent for such a field will still throw, which I am leaving as it is. Tests should write true and false into a Wahrheit and a Schalter field and check the stored 'J'/'N' and 1/0. They should also check that these values read back as true and false. A test with a plain enumeration field should confirm it still goes through SetFromOFL.